The pause-related scripts use doubled, stuttering field names on the shared controllers, such as `playerPlayer` and `isMovemove` on `RightBtnControl` and `isMovemove` on `LeftBtnControl`. Some of them also carry redundant `.transform` hops. This makes the resume path on the pause panel hard to read and easy to get wrong. These should become clean, conventional names across the project, and pausing and resuming should behave exactly as before.

Today the pause panel's resume handler does the following. It restores gravity to 1 on the player's `Rigidbody2D` and re-enables its `BoxCollider2D`. It sets the background, both move buttons and barrier spawning back on, restarts the panel timer flag and hides itself. Then, if the player's first child has children, it re-enables the `CongCiControl` on that grandchild, continues the scene's "Timer" and sets gravity back to 0. Much of that reaches through `RightBtnControl.instance.playerPlayer` and the `isMovemove` flags. Because I am renaming those fields on `RightBtnControl` and `LeftBtnControl` to `player` and `isMove`, this file stops compiling unless it follows. While I'm here I'll drop the pointless `.transform` after `GetChild(0)`, since `GetChild` already returns a Transform.

A straight rename is better than adding alias properties, because aliases would keep the clumsy names alive. The other references must move in the same step: the pause view, `PlayerControl.Die`, `Barrier04JiaoSui` and probably other barrier scripts. Serialized public fields that are renamed can lose their Inspector assignments. `player` is set in `Awake` through `GameObject.Find`, so it is probably fine. `PlayerControl`'s role and end-panel fields will still need a check in the scenes. A test should confirm that the pause-then-resume round trip restores gravity, collider state and the CongCi timer branch exactly as before.